The process helpers in the ServiceFacade code are hard to read because of their local names. The counter in the check for running hpasset processes is called iCnt. The process arrays in FindAndKillProcess and killProcess are called threadArray, even though they hold processes and not threads, and the loop variable is pro. The running check also wraps its comparison in a redundant true-or-false ternary. I want these methods to read plainly, with names that say what they hold, and I want their behaviour to stay exactly as it is. This is part of a naming cleanup across the ServiceFacade code.

ProcessRunning walks Process.GetProcesses() and counts the processes whose name starts with "hpasset", ignoring case. It returns true when that count is greater than one, and any exception gives false. FindAndKillProcess does a case-sensitive prefix match and calls killProcess on each match. It catches InvalidOperationException for processes that have exited. killProcess looks up each process's parent through getParentProcess and recurses into the children before it kills the parent. None of this is wrong. The trouble is only in the names. threadArray is misleading, because these are Process objects. iCnt and pro are cryptic. The expression `(iCnt > 1) ? true : false` just restates a boolean.

I am renaming locals only: iCnt becomes count, threadArray becomes processes, and pro becomes process. I am also assigning `count > 1` directly. I am not touching the method names, such as the lowercase killProcess and getParentProcess. The loop structure stays as it is, including the indexed for-loop in killProcess. The mismatch between the case-insensitive match in ProcessRunning and the case-sensitive match in FindAndKillProcess also stays; the comments document it. Changing any of that could change behaviour or callers, and this pass is meant to be behaviour-neutral. The same kind of renaming is happening in the registry helper and the string-splitting helper, so the code base ends up consistent.

The edge cases are the ones that already exist. Exactly one hpasset process must still give false, and two or more must give true. A process that exits during enumeration must still be skipped quietly in FindAndKillProcess. The renamed loop variable `process` must not shadow anything in scope, such as a field or the System.Diagnostics.Process type in a way that breaks `process.Id`. It is worth a compile check. The existing tests for these methods, if there are any, should pass unchanged. A test that pins down the count threshold and the case-sensitivity of each method would guard the refactor.